When the app is locked and the user opens the exit-application dialog from the unlock screen before entering the app, pressing that dialog's exit/back button just closes the dialog, so the user can end up in the app without giving the passphrase. Dismissing the dialog should return a locked, not-yet-entered app to the passphrase entry screen, and simply close the dialog when the app is already unlocked.

Right now ButtonExitApplicationExit is wired into DialogExit_Click together with the message, info, lock/unlock and sharing-status buttons. They all just call CloseDialog. That is fine for the other dialogs. The exit-application dialog is different because it can probably be reached before the user has passed the passphrase prompt. Closing it there drops whatever is underneath instead of going back to the entry step. That is why a locked session can seem to be entered.

I'll take ButtonExitApplicationExit out of the shared Handles clause and give it its own handler. If AppUnlocked is true, it calls CloseDialog as before. If not, it calls ShowEnterApplication so the passphrase screen comes back. A separate handler is simpler than checking sender inside DialogExit_Click, and it keeps the shared handler free of special cases. I still need to confirm that AppUnlocked is set only after the passphrase succeeds, and that ShowEnterApplication replaces the open dialog rather than stacking on it. A test should cover both cases. Locked and not entered, the exit dialog's back button leads to the passphrase screen. Unlocked, the dialog just closes.